When a script imports a fieldbus configuration from a partial project and supplies its own I/O offset parameters, those parameters are ignored. The import always uses the default import parameters. Scripted imports should honour the parameters the caller passes in, and keep using the defaults when none are given.

Today, when parameters are not null, the scripting path creates a PartialProjectIntoProjectImporter and gives it a ScriptingOffsetControlLauncher built from those parameters. That importer is never handed to ImportFieldbusConfigFromPartialProject, though. The filter is created inside the LifetimeContext with only the IDeviceController registered. Its ImportPartialProject then builds a fresh importer whose launcher uses DeviceImportParameters.Default. The importer configured by the script is thrown away, and the existing comment about the importer "keeping its launcher" is misleading.

The filter takes an optional IPartialProjectImporter in its constructor and falls back to its own default importer when that argument is null. I can register the configured importer in the same lifetime context as the device controller, but only when parameters are non-null. That way, the null case keeps the default behaviour without my having to build a default importer here. I also need to rewrite the comment so it says this. A test should check two things: that custom offsets reach the imported devices, and that null parameters still give the default offsets.